In MediaAgent, a media open that is forwarded to the security manager never reports a failure. The result of that forward is thrown away, so the check that follows always reads whatever was in nResult before, and the caller is never answered through Res_MediaOpen. Refused or failed opens should be answered at once. Separately, the connected-status constant should follow the shared entity status definition.

Two places in MediaAgent forward a request with m_ISysMan.RequestEx(ref reqobj, MAN_TYPE.MAN_SEC) and ignore its return value. Right after each call, the code tests nResult against RES_CODE.RES_SUCCESS so it can call Res_MediaOpen(reqobj) on failure. Because nResult is never assigned from that call, the test reads a stale value. A rejected forward therefore falls through silently, and the requester is probably left waiting. The fix is to assign the return of RequestEx to nResult in both places, so the existing failure branch actually runs. I'm keeping that branch as it is rather than restructuring it. I also want to check what nResult holds before these calls, because the path taken today depends on it.

STATUS_CONNECTED is hard-coded to 1. I'm tying it to (int)ENTITY_STATUS.CONNECTED so it cannot drift from the shared enum. I still need to confirm that the enum member exists with that name and value.

A test should make the security forward return a non-success code and check that Res_MediaOpen is called in both branches. A second test should check that a successful forward does not call it.